On the common DIN screen, tapping the QR image opens the camera scan, but after a lot is scanned the user does not land back on the DIN screen with that lot in the list. The scan should return to the DIN screen with the scanned lot added, so the blend can go on without starting over. The stage and lot spinners must also behave normally once the screen comes back.

Today the qrImage handler builds the scan fragment with SCAN_SCREEN set to "BLEND" and replaces Resource.Id.containerView with it. That swaps out the whole center of the landing page, not just the DIN content. An existing app test pins the result: scanning for the blend list hands the id to the activity (GetWHLOTDisplayId), empties the back stack and leaves LotProcessesFragment on screen. I want the scan to sit in Resource.Id.dataContent instead, the region the DIN screen probably lives in. Popping the back stack then brings the DIN fragment back, and it can pick up the scanned lot on its return. I still need to check that the add-on-return path actually reads the id the scan leaves behind.

Coming back rebuilds the fragment's view, so OnCreateView runs again on the same instance. isFirstSpinnerStageAction is only true from its field initializer and is already false by then. The ItemSelected that comes from setting the stage spinner's adapter would then be treated as a user pick. So I reset the flag to true in OnCreateView and reword its comment to say the skip applies once per view. The old blend-scan test asserts the opposite of the new flow, so it goes. The DIN test should scan WL1005 first and let it be added on the return without pressing Add. Then it adds the stage's lot, which shifts the expected order to WL1003, WL1005, WL1002 and moves the delete to row 2.